Under Mono, the client's proxy handling breaks in two ways. When a proxy or server refuses the connection, the helper does not move on to the next configured proxy address. Authenticating manual proxies never receive the configured credentials. The proxy-type enumeration also has no named zero value. Failover and proxy authentication should behave the same on Mono as on .NET.

The failover branch decides whether to try the next address by matching the exception message against fixed phrases such as "Unable to connect to the remote server". That is the .NET wording. Mono probably reports a refused connection with text containing "ConnectFailure" instead, so the helper stops rather than moving to the next proxy. I'll add that phrase to the same condition instead of switching to matching on WebException status, so the existing message-based logic stays intact. The credentials problem is similar. The code files the Basic, Digest and NTLM credentials in a CredentialCache under the proxy's URI. Mono seems to look them up under the URI being requested, which is the API url. I'll register the same three credentials under `m_rtdLocalConfig.ApiUrl` too.

Some edge cases need a look. `new Uri` throws if ApiUrl isn't absolute. CredentialCache.Add throws on a duplicate URI and auth-type pair, which could happen if the API url matches the proxy URI. Because `default(ApiWebServiceProxyType)` is currently unnamed, I'll add `None = 0`. Tests should cover three things: a 407 Basic proxy that receives the credentials, failover to the next proxy on a refused or failed connection, and a direct connection.